The maze generator encodes directions as bare integers 0–3: which neighbour to step to, and which directions are still unvisited. The meaning of each number is implicit and easy to get wrong. The generator should refer to directions by name, matching the direction enum the maze already defines, so its code is readable and stays consistent with the rest of the project.

Right now the generator's step function switches on literal cases 0 to 3. It adds size.x for 0, 1 for 1, subtracts size.x for 2 and subtracts 1 for 3. The neighbour-collection function adds those same literals when the cell above, right, below or left is in bounds and not yet used. Nothing ties these numbers to the Maze.DIR enum, so a reader has to infer that 0 means up, and a reordering of the enum would silently break generation. Maze's outer-wall code is getting the same treatment, indexing walls by DIR.UP and the others, so the generator should follow.

I keep the int-based signatures and cast each DIR member to int at the case labels and the Add calls. Switching the list and parameters to the enum type would ripple into callers I'd need to check first. This only works if UP, RIGHT, DOWN and LEFT equal 0, 1, 2 and 3, which I should confirm in the enum definition. Behaviour must not change. A test should check that each direction still maps to the same neighbour index, that the row-wrap modulo checks still exclude edge cells, and that the default assert still fires.